A new install now ships with recorded AI choices for the characters, but the fight-AI tests still assume a fresh start has no records at all. One test expects Yukina's (BuHuaGu's) saved records to be empty before the fight. Another expects a CPU without records to stand idle at its start position. Neither holds any more. The recording tests should still check exactly what one fight writes, starting from empty records for the recorded character. A new test should show that on a new install the CPU walks in and lands hits using the shipped records.

Today the recording tests start with TestGame.StartFight(p1: "Yukina", p2: "Claudia"). CpuFightsFromTheChoicesPlayerOneRecorded asserts that SavedAI("BuHuaGu") is empty at that point, and later compares the file with an exact concatenation of Record(...) strings. RecordsCountUpOverRoundsBySituation does the same kind of exact comparison. Once records ship with the game, the BuHuaGu file already holds entries on a new start, so the emptiness check fails. The exact comparisons would also pick up the shipped lines. CpuWithNoRecordsStandsStill asserts that P2 stays Idle at x = 3 after 120 frames, which is no longer how a fresh CPU behaves.

I would rather not weaken the exact-content assertions, for example to "contains" checks. They are what prove the counting by situation and distance. Instead I want a small helper that does a new start and then empties BuHuaGuAI.txt under PlayerSave.savepath before loading a local versus fight between Yukina and Claudia. Both recording tests would use it, so the file holds only what the fight writes. I would do the new start through StartToMain with ("isFirst", 1). That probably marks the run as a first launch, so the shipped records are laid down before I clear them. Clearing them first would let the copy overwrite the empty file, so the order matters. That setup step still needs a look to confirm what the flag triggers. Only BuHuaGu is emptied, so Claudia keeps her shipped records.

The idle test becomes CpuOnANewInstallFightsFromTheShippedRecords. It runs an arcade fight with an AI player 2 using FightAI and steps the engine 600 times, collecting every state P2 enters. It should pin down that MoveForward shows up, that P1.hp ends below maxHp while player 1 stands still, and that Engine.Errors stays empty. Checking a set of seen states rather than the state at a fixed frame keeps the test independent of the exact timing of the CPU's choices.